When two notice lists are stacked (opening a banner from the notice list opens a second list on top), one press of the back key closes both at once. It should close only the top list and leave the one under it open, as the player expects.

Today InputManager raises OnClickBackButtonEvent as an ordinary multicast event. Every subscriber runs on the same Escape press, so both stacked prefab_ui_dlg_notice_list(Clone) popups close together. I could have each popup check whether it is topmost before acting, but that spreads the rule across every listener. Instead I will keep the listeners in an ordered list and hand the press to the newest one only. The remove accessor drops the last matching entry, so a delegate that was added twice is unwound in the right order. While a popup is open, a non-popup listener must not take the press, so I check that the newest delegate's Target is a BasePopUpFrame. After handling, Input.ResetInputAxes uses up the key, so code that reads Escape directly does not act on it too.

The lobby test should pin down the behaviour. After the first escape, IsTharePopupUI is still true. After the second escape and a frame, no popup remains.